The browser detection code that reads installed browsers from the registry uses opaque local names: the subkey array is called `drivers`, and the nested keys and icon are `rk2`, `rk3` and `ii`. Someone reading it has to work out that these are browser entries, a browser's key, its DefaultIcon key and the icon pulled from the executable. Rename these locals so the code says what each value is. Behaviour must not change: the same browsers, icons and duplicate skipping as today. This is part of a wider readability cleanup across the project.

The detection routine opens StartMenuInternet under the WOW6432Node path and falls back to the plain SOFTWARE path. It walks the subkey names and builds a Browser for each, taking the name from the subkey's default value. If Checkdoubles reports the name is already in the list, the entry is skipped. Otherwise it reads DefaultIcon, and entries without that key are left out. It splits the icon value on commas and takes the part before the first comma as the executable path, then extracts, resizes and stores a 16×16 icon. The logic is fine. The problem is only the names: `drivers` suggests something unrelated, and `rk2`, `rk3` and `ii` carry no meaning.

I'll rename them to `browserKeys`, `browserKey`, `iconKey` and `fileIcon`. I'll keep `rk`, `Br`, `res` and `b` and leave the control flow alone. That includes the empty if-branch around Checkdoubles and the unguarded ExtractAssociatedIcon, which throws on an unreadable path. Restructuring either would mix a behaviour change into a pure rename. The same treatment is being applied elsewhere, for example `ap2` becoming `apache` and `item1` becoming `browserItem` in the menu that fills from BrowserList. So this file just follows the same convention.

Every renamed local is used only within this method, so no other code has to change with it. The build is the main check. A test would, at most, confirm that BrowserList holds the same names, paths and icons before and after. That includes a duplicate registry entry appearing once and an entry without DefaultIcon being left out.